Aborting autofocus fails to stop a running focus when the focus calibration mode is off. In that mode autofocus runs on the microscope's server, but aborting only stops the local library autofocus, so the server keeps focusing on the beam. Abort should stop whichever autofocus is actually running, so users can cancel it reliably.

Right now, when CurrentAutoFunctionsFocusMode is FocusCalibrationOff, the start path hands off to salMicroscope.AutoFunctions.Autofocus.Start(beamType) and returns Ok at once. Abort, however, always calls afLibAF.Abort(), which only touches the library-based autofocus. So in server mode abort has no effect on the run that is actually going, and the focus keeps going on the microscope. The server Stop call needs the beam type, and Abort receives no arguments. So I'll remember the beam type in a field when the server autofocus starts and pass it to Stop.

In Abort I'll branch on the same mode check the start path uses, rather than calling both stops unconditionally. That keeps the library path unchanged and avoids sending a server stop when nothing was started there. One edge case: the setting could change between start and abort, or abort could be called before any server start. In that case the stored beam type is just the field's default value, which probably deserves a look. The mock IMicroscope in the tests probably needs a Stop expectation. Tests should check that Abort in server mode calls Stop with the beam type that was passed to Start, and that the other modes still call afLibAF.Abort().